The file and folder wrappers change the path they are given: every backslash becomes the platform separator. GetPath then returns something different from what the caller passed in. They should store and return the path exactly as supplied, on every platform.

Right now the PclFileImp and PclFolderImp constructors pass their argument through NoPLCImpementation.LocalPath. That helper replaces every '\' with Path.DirectorySeparatorChar. On Windows this does nothing, but under Mono on Unix it rewrites the string. So a path whose name really contains a backslash gets mangled. Also, GetPath no longer round-trips the caller's input, which can probably break comparisons or lookups done on the caller's side. The comment says the rewrite exists because Windows callers hard-code '\'. That pushes a caller-side habit into the wrappers and guesses at what the caller meant.

I will make both constructors assign the path to m_Path unchanged and delete LocalPath, since nothing else needs it. I could instead limit the conversion to certain platforms or add an opt-in flag, but that still guesses at intent. Building the path correctly is the caller's job. Callers that write '\' still need a look, probably so they build paths with Path.Combine. I should also check whether the System.IO import is still used once the helper is gone. A test should show that GetPath returns the constructor argument byte for byte, including a path that contains backslashes, for both files and folders.